The session API is called by many different names across the code base. This helper uses two session calls whose names are unreadable, and other views use yet other names for what looks like the same operation. We want one clear, consistent way to get a unit of work and one to finish the work, so call sites read the same everywhere and can be maintained.

Right now this helper runs two formula passes through `ResultFactory.wrz<AlertObject>`, one for `ConditionFormulaObject` and one for `MessageFormulaObject`. Each pass gets its own unit of work from a session method with an opaque, hex-like name. After both passes, a second opaquely named session method is called. Only after that is the info message "Die Routine wurde gespeichert" built. Other call sites reach the same two steps under different names: `ToXpObjectSpace`, `UnitOfWork`, `GetUnitOfWork`, and `CommitUnitOfWork`, `CommitTransactions`, `CommitChanges`. That makes it hard to tell they are the same step.

I'm converging on `CreateUnitOfWork()` and `Refresh()` at every site rather than picking one of the existing names, because none of those is shared widely. I leave the `wrz` name itself alone here. The order must stay the same: both passes, then the session call once, then the info message. Each pass still makes its own call, and whether those calls return the same unit of work depends on the session and needs a look. A test should pin that the info message comes last and that the session call runs once, after both passes.